The VISA session code in the firmware update tool sets and reads instrument attributes using bare hex numbers. Nobody reading it can tell which attribute is which without a lookup table, and a mistyped number would go unnoticed. I want these calls to name the attributes they touch: the timeout, the termination-character enable, and the send-END enable. Behaviour must stay exactly the same, including the socket-only termination setting.

Right now the open routine writes the receive timeout to 0x3FFF001A. It writes 1 to 0x3FFF0038, but only when the parsed resource text contains "socket" in any case. The SendEnd-style property reads and writes a byte at 0x3FFF0016. The Timeout property reads and writes an int at 0x3FFF001A. The comment next to the open call already has to explain that the timeout there is "the same attribute that the Timeout property reads and writes". That note exists only because the raw numbers hide it. The visa32 interop class very probably already exposes VI_ATTR_TMO_VALUE, VI_ATTR_TERMCHAR_EN and VI_ATTR_SEND_END_EN. So I can use those names directly instead of adding my own private constants in this class, which would duplicate what the binding provides.

The main risk is a mismatch between names and values. I still need to confirm in visa32 that VI_ATTR_TMO_VALUE is 0x3FFF001A, VI_ATTR_TERMCHAR_EN is 0x3FFF0038 and VI_ATTR_SEND_END_EN is 0x3FFF0016. I also need to check that their declared types resolve to the same viSetAttribute and viGetAttribute overloads. The byte out parameter for send-END and the int for the timeout must still bind the same way. Nothing else changes: the socket check, the value 1, and the Convert.ToBoolean and Convert.ToByte conversions all stay as they are. A test, perhaps through a mock or a compile-time check, should pin down that each call passes the same attribute ID as before. It should also check that the termination-enable write still happens only for socket resources.